In the token refresh method, the local names are unclear. The HTTP result is called `http`, and the refresh JWT taken out of the response is called `rj`. Rename them so readers can follow the flow at a glance. Behaviour must stay the same.

The refresh path posts the stored refresh JWT to `RefreshUri` and keeps the result in a variable named `http`. If `IsSuccess()` fails it throws `CannotRefreshTokenException`. Otherwise it deconstructs a `RefreshTokenResponse` into `jwt` and `rj`, saves both decoded tokens through `_repository.Save`, and returns `jwt`. The name `http` suggests a client, not a response. `rj` is cryptic, especially next to a comment that stresses both tokens being saved as a pair. A reader can easily mix up which token goes where.

I'll rename `http` to `response` and `rj` to `refreshJwt`. I'll leave `jwt` as it is, since it matches the returned access token. This is a pure local rename. The deconstruction order, the exception, the save call and the return value all stay the same, so nothing outside this method has to change. Existing refresh tests should pass unchanged. Still, a test that checks the access token and the refresh token are saved in the correct argument positions would catch any slip in the rename.